The completion-event argument class exposes the aggregated result dictionary under the name `DicIndex`. The name sounds like an index lookup, not the per-key aggregation results it carries, so callers misread it. The property should have a name that says it holds aggregation results, consistently across producers and consumers.

The event argument class has a property typed `Dictionary<string, AggregateResult>` with the summary "カラム毎". It is currently called `DicIndex`. The aggregation workers fill it with their grouped results, from `m_groupByResultArray` and `_aggregateRowGroupByVal`. The dialog passes `_dicIndex` through it. In this form, three completion handlers copy it into `this.DicResult`. The consumer already calls it a result, so the mismatch comes from the property and its backing field `_dicIndex`. I'll rename both to `DicResult`/`_dicResult` instead of adding an alias, because two names for one dictionary would keep the confusion.

This is a pure rename with no behaviour change. The constructor still initializes it to an empty dictionary, and the live collection is still handed over as before. Every writer and reader has to move together or the build breaks. That covers the three handlers here, the two workers, and the dialog. A quick grep for `DicIndex` should confirm nothing else still refers to it. A test only needs to check that a completed aggregation still shows up in `DicResult`.